The status-related properties on this common client control (utility status, account balance, budget bill, past due, shutoff, arrangement) raise their change events through a static helper that takes the sender as an explicit first argument. The helper appears to come from a service-contract type, which the client UI should not lean on. The control should raise the same events, with itself as sender, without that dependency.

Each setter here stores the new value in its backing field (_UtilityStatus, _AccountBalance, _IsBudgetBill, _IsPastDue, _IsOnShutoff, _OnArrangement) and then calls RaiseEvent(this, XChanged). That unqualified call probably resolves through a using static import of NORDABEX.UMS.Common.WS.Controllers.ServiceContract. That import is being dropped from at least one other client file, so this file needs a way to raise events that does not depend on it. The simplest way is to call the helper as an extension on the sender, this.RaiseEvent(XChanged). The sender stays the same and each setter keeps its shape. I would rather do that than write a local protected OnXChanged method per property, which would mean six near-identical methods. I still need to confirm that an extension with that signature exists and that its namespace is imported in this file.

The behaviour must not change. The event must still fire after the field is assigned, with this control as the sender. I need to check how the extension treats a handler with no subscribers, since these events often have none. If this file imports the static helper too, that import should go, and other callers of the old form should be found. A test should set each of the six properties and check that only its own event fires, once, with the control as the sender. It should also check that setting a property with no subscribers does not throw.